When I insert ground media in the media dialog and press OK, they are not kept in the antenna's environment. Reopening the dialog does not show them and the media count is wrong. Defined ground media should persist after OK and reappear on reopening.

The media dialog, MediaFM, probably edits a working copy of the media. On OK it probably fails to write that copy back into MyAntenna.Env, or it writes the entries without updating NumMedia. Either way, the next MediaFM loads from an environment that still says there are none. The case I care about starts from zero media: ThreeWireModel with Env.NumMedia forced to 0, one press of InsB, then OK. In that case the test expects NumMedia to be 2 afterwards and EMedia(1).RDC to be 13.0. I need to confirm in the dialog code why one insert yields two entries before I rely on it.

I would rather commit the whole list in the OK handler than push each insertion straight into Env. Doing it in one place keeps Cancel meaning cancel. The handler has to set NumMedia and make sure EMedia is large enough for the entries written. On load, the dialog has to take NumMediaNUD.Maximum and the MediaLB entries from Env, not from fixed defaults. The test pins the stored count, the stored RDC, and what a fresh dialog shows: a maximum of 2 and two list items.